Tapped links in a lesson's text blocks open in the browser through a private helper in the lesson view. It copies the library page's rule for opening videos, so there are two copies of the "https only" behaviour. Lesson links should go through the library's existing browsing path, so that both places behave the same and any later change to that rule applies to both.

At present LessonView passes its own static Browse(Uri) to LearnBlocks.Draw. That helper launches the URI with Launcher.LaunchUriAsync only when the scheme is "https". LibraryPage has a private Browse(string) that does the same thing for video watch URLs, after it first parses the string as an absolute URI. The lesson helper's comment even says lesson links should open "as the library's videos do". I'll make LibraryPage.Browse internal and pass a lambda, uri => LibraryPage.Browse(uri.AbsoluteUri), instead of the local helper. Then I can delete the lesson helper and the Windows.System using. I don't want to change Draw's callback type or add a Uri overload on LibraryPage just for this. Going through the string keeps a single gate.

The edge case is the round trip. AbsoluteUri should parse back with Uri.TryCreate to an absolute URI that has the same scheme, so https links still open and other schemes are still ignored. A relative Uri would throw on AbsoluteUri. I still need to check whether Draw can ever hand over a relative one. A test should pin down that an https link in a part block launches and that an http or mailto link does not.